The mapping attribute has several different names for the same kinds of column: SQL-computed read-only values, properties that are not persisted, and auto-increment keys. Entity authors have to guess which one to use. These should be unified into one consistent vocabulary so that similar properties are declared the same way everywhere.

In this class, CaseTitle and F2CaseNumber are marked with Field.JoinedField plus a SQL subquery keyed on caseNodeId, and both have protected setters, so they are only ever filled on read. Elsewhere the same idea appears under other names: Field.ReadOnly, Field.LoadFromPrivaViaDatabase and FixedPropertyTypes.RelatedPropertyFetchStrategy. Non-persisted members use Field.DtoProperty or DoNotLoadFromPrivaViaDatabase, and keys use IdType.AutoIncrementInteger or Field.PrimaryKeyAutoIncrement. They all mean "derived by SQL", "ignored" or "primary key". I am folding them into Field.Derived, Field.Ignored and Field.PrimaryKey. Auto-increment stays expressed through the PrimaryKeyAutoIncrement flag.

Here, both properties only need to move to Field.Derived. The SQL strings stay exactly as they are. I considered keeping the old names as aliases, but that would preserve the confusion. Instead I will update every usage, including the sibling meeting-sync class, and then remove the old enum members.

The mapper probably needs its handling of the old members redirected to the new ones. I still need to check that. I also need to check that IgnoreForUpdate behaves the same on Derived as it did on ReadOnly.

A test should confirm that CaseTitle and F2CaseNumber are still populated on read and never written on insert or update.